The timer setup in this class turns the interval into a string and parses it back, calls ToString on a string that is already a string, and imports its own namespace. The behaviour should stay exactly the same, with the code cleaned up so the intent is obvious.

Right now timer1.Interval gets its value through Convert.ToInt32(_timer1_Interval.ToString()) in the constructor, and through System.Convert.ToInt32(Math.Max(_timer1_Interval, 1).ToString()) where the timer is restarted. That is a detour through text for something that is probably already numeric. Because the code calls Math.Max(_timer1_Interval, 1) and compares timer1.Interval against 10, the field is likely an int, and an int converts to the double Interval without any loss. So I can assign it directly. I still need to check the declared type of _timer1_Interval. If it were a string, the Math.Max call could not compile, so that case seems unlikely. The existing fallback, where anything under 10 becomes 10000, stays as it is. In the catch block, err.Message is already a string, so calling ToString on it does nothing.

The using InteroperCL line is redundant, because the file sits inside that namespace. None of these cleanups should change behaviour. A test should check that the Interval after construction equals the configured value, and that an interval below 10 still ends up as 10000.